Subclasses of the shared kernel base each name their main evaluation override differently: ComputeLogRatio, ComputeRelativeDifference, ComputeSignedDistance. Callers cannot rely on one uniform name. Overrides that play the same role should share one consistent name across implementations, so the hierarchy reads and is used consistently.

DimensionAdapter currently overrides two members named ComputeLogRatio on AnalysisKernelBase. One takes Geometry2 and BoundedWork plus node ids a and b. The other also takes a caller-supplied Sample, so only node b is read from the map. DimensionProvider overrides the same kind of signature as ComputeRelativeDifference. TorusSurface, which derives from PathProjector, calls its one-parameter override ComputeSignedDistance. Each name describes what the math does in that class, but the base member is one contract. That gap is the inconsistency I want to remove.

I am renaming both DimensionAdapter overrides to Evaluate and leaving their bodies unchanged. Only the two overrides that take Geometry2 are renamed. The private ComputeLogRatio helper, which takes a ref parameter, is still called by another overload, so it keeps its name. The base declarations and any other subclasses probably need the same rename, along with every call site. Tests should check that dispatch through the base type still returns the same values for both overloads.